The channel-type and watchdog-type enum members follow no single naming scheme. The SMS channel is `SMS` in some view models and `Sms` elsewhere, and the cellular network channel goes by `NET`, `GPRS`, `Gprs` or `Cellular` depending on the file. Watchdog types are likewise split between `GPRSWatchdog`, `GPRS` and `Gprs`. We want one consistent set of names across all view models, so that the code reads the same everywhere and the same channel is not mistaken for different ones.

In this SMS mode view model, the `ChannelType` property returns `ChannelType.SMS`. Three other places refer to the cellular channel as `ChannelType.NET`: the check in `ViewAppearing` that decides whether `_smsModeAfterFailedConnectionAttempts` is visible, the `ConnectionProfilesChangedMessage` published from `UpdateContext`, and the test for an active cellular network channel before the remove dialog is built. Sibling view models use `GPRS`, `Gprs` or `Cellular` for what is probably that same channel, and `SMS` versus `Sms` for the SMS one. I am settling on PascalCase names, `Sms` and `CellularNetwork`, to match the existing `CellularNetworkChannel` class and the `cellularNetworkChannelIsActive` local. I prefer `CellularNetwork` over `Gprs` because it names the channel and not one transport.

This is a rename only, and the behaviour of each check has to stay the same. One thing still needs a look: whether `NET`, `GPRS` and `Cellular` were aliases of a single underlying value or distinct members. If they were distinct, merging them changes which channels some views match, and the ones to check are those that now test for `CellularNetwork` where they used to test `GPRS`. Every reference across the project has to move together, including the watchdog type renames to `Gprs` and any serialization or persisted values that depend on member names. A test should confirm that the SMS view hides the failed-attempts option when no cellular channel is present, and that the profile-changed message carries `CellularNetwork`.